Copying devices from another project into the current one goes wrong in several ways. The target's own type 25 devices stay in place, so they pile up beside the copied ones. Doors in the call configuration file can be pointed at the wrong device when one device's new id equals another device's old id. The matched server, block and flat updates also write every combination of names instead of the matched sets. I want the copied type 25 devices to replace the target's own, every door to point at its right device, and only matched entries to be updated.

In the "Devices" case, the code first reads every LangId in the target's Devices table and deletes the translations for each one. It then clears @ItemId, loops over dtsp_sub_Devices, inserts each source device, and after each insert calls UpdateDeviceIdInJson on the csip file with the device's old id and new id. No existing device rows are removed, so every run adds the incoming devices to the ones already there. The translation delete also covers every device type, not just the kind being replaced.

Updating the JSON once per device has a second fault. Each call rewrites the file on its own, so the remaps can chain. If old id 5 becomes 7 and a later source device has old id 7 that becomes 9, a door that began at 5 is changed to 7 and then to 9. I plan to collect an old-to-new map while inserting. Then a new method, UpdateDeviceIdsInJson, reads the file once, checks each door's original device_id against the map only once, and writes the file back once. I use string keys because device_id is read as a string. Empty or null ids are skipped, and a door whose id is not in the map is left alone. I only call the method when the map has entries, so a source with no devices does not touch the file. The file is still written outside the database transaction, as before. That is only a relocation, not a fix. It probably needs a look later, along with what happens when "doors" is missing or device_id is stored as a number, which would be written back as a string.

For replacement, I limit the scope to ObjectType 25. The LangId query only picks those devices. After the translation deletes and the parameter clear, I delete DevicesAttributes rows whose DeviceId belongs to a type 25 device, and then the type 25 devices themselves. Attributes must go first, because the subquery needs the device rows to still exist. I could have deleted all devices, but that would remove the target's other device types, which the copy does not provide. Whether the insert loop only brings in type 25 rows, or also other types that now add up, is something I still need to check in the query behind dtsp_sub_Devices.

The update loops over matchedServerNames, matchedBlockNames and matchedFlatNames, and their counterparts with the suffix 2, nest three foreach loops. That runs the UPDATE for every server × block × flat combination, which writes rows that were never matched together. The lists look like they are filled in parallel, one entry per match. So I will walk them by index and take the m-th element of each. This relies on the three lists having the same length. The loop is bounded by the server list's Count, so a shorter block or flat list would throw. I need to confirm where the lists are filled that they always grow together. The quote escaping and the order of the {0}–{5} placeholders stay as they are.

I could have kept the per-device JSON call and guarded against chaining by tracking doors already touched. That would still read and write the file once per device. A single pass with a map is simpler and removes the ordering problem completely.

Tests should cover several cases. The source should hold ids that collide with new ids, like the 5→7, 7→9 case, and each door must end at the new id for its original device. Running the copy twice must leave the same number of type 25 devices, with no orphaned DevicesAttributes rows, and devices of other types must stay. A source with no devices must leave the JSON file unchanged. The matched update must change exactly one target row per index, not the cross product.